Choosing a port for a coil in the devices grid does not work under Mono. Clicking a port cell should open a drop-down, let the user pick a port, put the chosen name back in the cell, and leave that row selected so its parameter panel shows. On Mono the first edit of a combo cell is cut short. The row ends up with too many cells. The edit and the selection land on the wrong cell or row. Port selection needs to behave on Mono the way it does on Windows.

Right now, clicking a port cell swaps the text cell for a combo cell through the grid's indexer and calls BeginEdit. edit_combo_DropDownClosed ends the edit, builds a text cell holding the selected item, and puts it back through the indexer. On Mono the indexer does not replace the cell. It inserts the new one in front of the old one, so the row holds more cells than the grid has columns and everything to the right shifts along. The old text cell also stays current, so BeginEdit edits that cell instead of the combo. When an edit of the new row ends, Mono moves the current cell to the grid's new row. RefreshParamControls would then show the wrong panel.

After each swap I check whether the row has more cells than ColumnCount. If it does, I remove the cell at column + 1, which is the displaced old one. The count check keeps Windows untouched, since there the indexer really replaces the cell. I then set CurrentCell explicitly to the combo in one place and to the text cell in the other. I considered rebuilding the row or avoiding the cell swap altogether, but that would mean reworking the editing flow that edit_combo_DropDownClosed relies on.

There is a second problem. Mono rebinds the grid the first time a binding context is requested, and a combo cell's first edit makes that request, which ends the edit. Giving the grid its own BindingContext in Form1_Load avoids this. A test should pick a port in a fresh grid on Mono. It should then check that each row has one cell per column, that the chosen value is in the cell, and that the edited row stays current.